The odontogram's same-day restriction checks flag conflicts that are not real. When a procedure has a restricted companion procedure, the check that looks for that companion already started or executed today on the same arch treats any procedure whose code happens to appear inside the restricted code as a match. A short code can then block scheduling of an unrelated procedure. Restrictions should fire only when the procedure found on the tooth has exactly the restricted code. Clinicians are being stopped or warned for no reason, and the same rule should hold for the arch, local and half-arch checks.

In the arch-level restriction logic there are eight nearly identical queries, four for each side of a restriction pair (item2 and item1). Each one joins OdontoPlanos to Odontos and counts plans on the same OdontoArcadaCod and the same OdontoCod. Each plan must have a start or an execution timestamp between DthrHjIni and DthrHjFim. Half of the queries also require the same provider, PsvCod == Psv. The procedure filter is written as RtcConjuSmk.Contains(OdontoPlano.SmkCod). Since RtcConjuSmk is a single restricted code and not a list, this is almost certainly string containment. It gets translated to a substring match rather than an equality test.

That is where the false conflicts come from. A plan whose SmkCod is a substring of the restricted code satisfies the filter. A shorter code sitting inside a longer one is enough, and so is a trailing fragment. The query then reports a same-day conflict on the arch for a procedure that is not the restricted one. The time windows, the provider condition and the tooth condition are all fine. Only the code comparison is too loose.

The fix is to compare the restricted code to the plan's code with plain equality in every one of these queries. I am not going to split RtcConjuSmk or move to a collection-membership test, even though the Contains call might suggest the field was once meant as a set of codes. The restriction record is probably modelled as one companion code per row. If several companions are restricted, that means several rows, and the surrounding loop over item1/item2 already walks them. Equality also translates to a straightforward SQL comparison. It can use an index on SmkCod, which a leading-wildcard pattern cannot. I am leaving the timestamp ranges, the PsvCod conditions and the join untouched, so only the matching rule changes.

There are a few edge cases to think through. If SmkCod is ever empty, the current containment test matches every restriction. Equality removes that. Null codes behave differently under equality than under a pattern match depending on how the provider translates it, so I should check that nulls in either column simply fail to match and do not blow up. If the column is fixed-width, SQL equality ignores trailing padding, so padded codes should still compare equal. Case is whatever the database collation already does, as before. I should also confirm that the query provider in use translates == on these columns without pulling rows client-side.

The same loose match exists in the sibling validators. The local-level checks filter on OdontoLocalCod with restr.RtcConjuSmk, and the half-arch checks filter on OdontoHemiarcoCod with smk2.RtcConjuSmk using the method-chain form. Those need the identical change, or the three levels would disagree about what counts as a conflict. I'll also grep the rest of the project for other RtcConjuSmk.Contains uses, in case another validator still does substring matching.

Tests should set up a tooth on an arch with a restriction whose companion code shares a prefix or substring with a different, unrelated code. For each query, a plan carrying only the unrelated code, started or executed today, must not block. A plan carrying exactly the restricted code must still block under the same-provider and any-provider variants. Both the start timestamp and the execution timestamp need covering at the window boundaries. The same pair of cases should run for the local and half-arch validators.